The test classes each carry their own copy of the reflection code that reaches the program's default form instances in My.Forms. One class even calls its copy by a different name. The copies can drift apart, and every new test class has to paste it again. Tests should share one way of getting these forms.

Right now AudioVideoTests has a private shared Instance(Of T). It reflects into EvreNor.My.MyProject, reads the non-public static Forms property, and returns the property named after T. ConsoleTests and MarkingTests have the same function plus a WhenShown helper. ImagesTests calls its copy Shown. StartTests does the lookup inline. I'll put Instance and WhenShown in one test module, so every test class can call them unqualified. Then I'll delete each private copy, including this one. A shared base class would also work, but xunit test classes don't need inheritance for this, and a module is enough.

In ImagesTests I rename the Shown calls to Instance. In StartTests I replace the inline lookup. After that, each file's Imports System.Reflection may be unused and needs a look. The Answering_Tick logic here stays as it is. No new test is needed. What matters is that the existing tests still compile and pass, and that Dispose still reaches the same Images default instance.